The row screen does not lay out cells as the page describes. Cells that should share a row, such as 30% and 70% on a 1080 px screen, are each drawn at the full screen width instead of 324 and 756 px. A cell tagged exactly "100%" disappears from the screen. The root's body foreground colour is read but never reaches the cells, which keep the default text colour. The "row count" toast also reports one more row than the screen shows. Cells should appear at their widths and in the root's colour, nothing should go missing, and the count should be accurate.

PopulateRowLayouts encodes each row as "ID~pixels" entries joined by '|'. The loop that builds fragments splits each entry and parses the pixel value into width, but it then passes activityWidthPx to Node_Dynamic_Fragment.newInstance. The parsed value is never used, so every cell gets the full activity width. The fix is to pass width. Because the key already carries the correct pixels for full-width rows, those rows keep their size. The tests expect 324 and 756 for the 30/70 row and 1080 for a single full-width cell.

The "100%" case comes from the branching in PopulateRowLayouts. A node with a Style.Cell.Width tag goes into the percentage path. A parsed width of 100 fails the nWidth != 100 check, and nothing else handles it, so the node is added to no row. I could add a special branch there. It is simpler to keep a literal "100%" tag out of the percentage path, so it reaches the same branch as an untagged node and gets a full-width row of its own. The doc comment should then name both cases. The old comment that described the skip has to go.

The colour problem is scoping. bodyForegroundColor is a local string that is assigned and then dropped when the method ends. Node_Dynamic_Fragment is meant to read the colour from its activity, so the value has to live on the activity. I assign it to styleBodyForegroundColor instead. It must be a field the fragment can reach through ((ActivityRowFragments)Activity), and I still need to confirm it is declared with that access. The fragment then calls SetTextColor through Utilities.GetColorFromHexString only when the string is non-empty, so a root without the tag keeps the default colour. The tag is read after the fragment transaction is set up. That is probably fine because the views are created later, but it is worth keeping in mind.

rowNumber starts at 1 and increases once per closed row, so the toast reports one too many. Starting it at 0 makes it a true count, and the toast comment should say so. Tests should check four things. Cells that share a row do so at their pixel widths. A "100%" cell is present, alone in its row and 1080 px wide. The toast text matches the child count of layoutContent. The activity holds the root's colour, for example "#336699".